Signing in as a client with an e-mail and password does not load the client's record. The client sign-in looks up a staff user instead. A valid client login should succeed and leave the app knowing which client is signed in.

In the branch that signs in with a filled-in login info (probably the path `LoginClient` takes), after `LoginContext.Login(loginInfo)` completes, the code calls `_belvevelRestService.GetUser()`. It checks for null and `Enabled`, then sets `CurrentUser`. A client is not a staff user, so that lookup is the wrong one: a real client ends up "not registered" or never gets a client loaded. I keep the same status mapping: null gives `UserNotRegistered`, disabled gives `UserDisabled`, otherwise `Success`. The changes are that the lookup becomes `GetClient()` and the result goes into `CurrentClient`, which keeps staff state untouched. I still need to confirm that the REST service and the manager expose those members as I expect.

The test starts the app and calls `LoginClient` with the Custom provider, using Priya Patel's e-mail, her credential and `LoginType.Client`. It should assert `Success` and that `CurrentClient.Id` is "c19". That depends on the seeded data mapping her to c19, which I should check.